On this import form, if saving the imported data fails partway through, the form stays marked as already processed. The user cannot retry the load without closing and reopening the form. A failed save should show the error and allow another attempt on the same form.

In the confirm path, the form sets vIntProceso to 1 and then calls Procesar. The flag is set first on purpose, so that a second confirm during the save is refused. The trouble is that nothing resets it. If Procesar throws, the mark stays at 1 and every later attempt is blocked as if the import had already finished. The cursor also probably stays busy, because the reset to Cursors.Default only runs after a successful Procesar.

I want to keep setting the flag before the call, since that ordering is what guards against a double submit. So I will wrap only Procesar in a try/catch. On failure I reset vIntProceso to 0, restore the cursor, show the exception message through iUT_Telerik.setRadMensaje with "E" and an "Error al guardar datos" title, and return early. Returning early skips the progress-to-100 step and the success message. A sibling import form has the same flaw and gets the same fix.

A test should cover two things. First, force Procesar to throw, check that the error message appears with no success message, then confirm that a second attempt actually runs. Second, check that a normal run still ends with the flag at 1.